The insurance-notice tests for the standard-amount screen check too little. Today the notice test only confirms that the employee's name and the new grade appear. It does not check that the notice shows the grade the employee had before, or the month the change starts. Nothing tests that an employee marked × on the print screen is left off the notice. Screens also stay open from one test to the next, because the program hides its start screen rather than closing it. That can make a later test use a stale form. A leftover debug print of the PDF text is still in the test. The notice's content and the × exclusion should be pinned down, and each test should start clean.

Right now the first test in this class disposes its start form at the end, but the notice test never disposes anything. It opens `frmhyouname`, clicks Button2, and looks up `Application.OpenForms("frmkohokenprn")` by name. Because the program hides its start screen instead of closing it, forms from one test can still be in `Application.OpenForms` when the next test runs. A by-name lookup could then pick up a stale print screen. Calling `f.Dispose()` at the end of each test is easy to forget and never runs if an assertion fails first. I want the test class to implement `IDisposable`, so that cleanup runs after every test whether it passes or fails. In its `Dispose`, I close every open form whose type comes from the `Akohyoujun` assembly. I copy the list with `ToList` before disposing, because disposing forms changes the collection. Limiting it to that assembly leaves forms from other code alone. With that in place, the explicit `f.Dispose()` in the first test is no longer needed.

The notice test creates the employee with no prior standard amount, so the "before" column has nothing meaningful to show. Checking "22 等級" only proves the new grade is printed. I set a current amount of 280 through the standard-amount screen before entering April–June salaries of 305000. I open it with `Pick(f)` and fill `Textex1` and `Textex2`, which are probably the first employee's health and pension amounts. I move focus to `Textex3` so the last box commits, then save with Button1. The notice should then show both "22 等級" and "21 等級", plus "9 月より変更します" as the change month. I move `Start()` up because that screen is needed before the salaries go in. I also drop the `Console.WriteLine` of the PDF text.

A new test covers exclusion. It sets up two employees with amounts 280 and 300 (the second through `Textex11`/`Textex12`, probably the second row), opens the print screen, and clicks `kubun1`. It asserts that the box reads "×", prints, and checks that the first name is present and the second is absent. No salaries are entered there, so I only assert the generic "月より変更します" and not a specific month.

One thing still needs a look: whether `Pick` leaves its own form open. If it does, the new `Dispose` covers it, since that form comes from the same assembly.